The laser-legs attack on the crab gun boss is hard to read. The fields that hold each leg pair's target angle are called randomRange1, randomRange2 and randomRange3, but nothing about them is random. They flip between fixed pairs of values on alternating rotation steps. The working value they feed is called rad, but it is passed to Quaternion.Euler as degrees. Anyone tuning the sweep angles is misled by these names. I want the names to say what the values are, which leg pair each one drives, and what unit they use. The behaviour must stay exactly the same.

Today, each time timeCounter passes timeRotate * index, index is incremented and the three fields are set. If index is even, they get 45, 10 and 25. If it is odd, they get -10, -30 and -25. RotateLasers then walks the legs. Legs 0/1 take the first value, 2/3 the second and 4/5 the third. The even leg in each pair gets the value and the odd leg gets its negative, with an int cast that truncates. The result goes to RotateSingleLaser. That method eases the leg's rotation toward Quaternion.Euler(0, 0, value) using Quaternion.Lerp with speedRotateLaze * Time.deltaTime.

The problem is purely the names. "randomRange" implies a random draw or a min/max span, and neither is true. "rad" implies radians, but Euler takes degrees. I'll rename the fields after the legs they drive: angleLegs01, angleLegs23 and angleLegs45. I'll rename rad to angle in both places: the class field and the parameter of RotateSingleLaser. I'll also rewrite the comment in RotateLasers so it refers to the new names rather than "range1/2/3".

I considered a bigger cleanup. Each pair could use an array indexed by i / 2, or I could drop the class-level field and use a local variable. I'm holding off on both. This change should only rename, so it is trivially reviewable and can't shift behaviour. The int truncation, the Lerp easing and the values themselves all stay as they are.

RotateSingleLaser is public, so renaming its parameter could affect callers that use named arguments. I should search the project for such calls, though positional calls are unaffected. The three fields and angle are private, so nothing outside this class can reference them. A test, if one exists, should only confirm that the target rotations per leg are unchanged for even and odd index. For example, with index even, leg 0 targets 45 degrees and leg 1 targets -45.